When something grants every hero at once (typeId -1), such as the paid upgrade pack from the store, the item toast fails because no hero row matches. That ends the message's handling, so the rest of the pack's rewards probably never arrive. The toast should show instead, and the whole grant should complete.

In the toast's closure, the child under "Type" for the item type is switched on. For Item_char and Item_charTrial, the code then looks up charDatas by charId == typeId and reads charData.uiName straight away. A grant of all heroes passes -1. Find returns null, so the closure throws, and whatever the handler was going to do afterwards is lost. In the upgrade pack purchase, that probably includes the coins, the continues and the purchase flag. I will skip the hero lookup only when typeId is -1, so the toast keeps the type's own icon. I won't add a general null check on charData. The comment says typeId must match a row, and a bad id should still fail loudly. Only -1 is a deliberate "all heroes" value. The pet branch stays as it is. I will also update the comment to describe the -1 case.

The old test only showed that a failing toast let the next toasts show. The new test should follow the real path. It answers the paid check, taps the store button, then taps Invoke_BuyUpgradePack. After that it asserts that unlockedChar[7] is true, that coins and continues equal 20000 and 20, and that the "toonshooters2upgradepack" purchase flag is set. It resets the paid answer in a finally block.